The utility class has no way to copy a whole folder. Callers that need one must hand-roll it, and they handle macro-style paths, a missing target folder and subfolders inconsistently. We want one shared folder copy that expands path macros, creates the target, overwrites existing files, and optionally includes subfolders.

The utility class already wraps path details, such as the directory separator property. It also has MacroExpansion for paths, but nothing that copies a directory tree, so each caller rolls its own. I'll add a static method that takes a source, a target and a recursive flag. It expands both paths through MacroExpansion.Expand, calls Directory.CreateDirectory on the target (a no-op when the folder exists), and copies each file with overwrite set to true. When the flag is set, it recurses into each subfolder with Path.GetFileName as the child folder name. Recursing through the public method means the already-expanded child paths go through Expand again, which should be harmless for plain paths, though it's worth confirming.

Edge cases: a missing source still throws from Directory.GetFiles, which I'm happy to surface. Copying a folder into its own subfolder would recurse badly, but I won't guard against that for now. Tests should cover a nested tree with the recursive flag both true and false, overwriting an existing file, and a target that doesn't exist yet. The callers that should switch to this method still need a look.